The on/off image button control leaks image resources and keeps files locked. When its size is measured, it loads the ON and OFF images from their file paths just to read their dimensions, and it never releases them. Each time the checked state changes, a fresh image is loaded from the path and the old one is abandoned without being freed. In long-running panels that toggle often, GDI handles pile up and the image files stay locked. The control should release every image it loads from a path once that image is no longer needed. Images the caller supplies directly must not be touched.

There are two leaks. In the size calculation, when PathON or PathOFF names an existing file, the code calls Image.FromFile only to read its Size. The Image object is then dropped, which leaves a GDI handle and a file lock in place until finalization. The fix there is simple: I wrap each load in a using block, take the size, and let the image be disposed right away. Nothing else needs that instance.

The second leak is in the two places where the Image property is set from the checked state. One is the method that sets up text, image and size, and the other is OnCheckedChanged. In both, Image becomes either m_ImageOn or m_ImageOff, or the result of GetImageFromPath. I can't wrap that last one in using, because the label still displays it. So I keep a private field, m_PathImage, that holds the image I loaded from a path. After assigning the new Image, I dispose the previous m_PathImage, but only if it is non-null and is not the image now showing. That guard matters if GetImageFromPath might ever hand back the same instance. It probably creates a new one each time, but that still needs a look. Then I record the new Image as m_PathImage only when it is neither m_ImageOn nor m_ImageOff. That way I never dispose a caller-owned image.

Edge cases to cover: both states use explicit images, so the field stays null; a missing path gives a null Image, so nothing is tracked; and switching from a path image to a supplied one frees the old image. Ideally the last path image is also disposed in Dispose(bool), which is worth checking. A test should toggle Checked many times using only path images and confirm that the replaced images are disposed and the files can be deleted. It should also confirm that caller-supplied images stay usable.